The ambient pressure table output still reads its unit string and data points through the get_-prefixed accessor calls. These should use the same property-style access now used elsewhere for raw data sets, and the printed rows must stay exactly the same.

In OUTPUT, the ambient pressure case reads the table through get_YUnits(1), get_XValue(I) and get_YValue(I, 1). This is the compiler-level spelling of parameterized properties. Other call sites touched alongside this one, such as the piping dP listing in GraphDataForm and the collection lookups, are moving to plain indexed property syntax. Leaving this module on the old form keeps two styles in the code base. It also probably depends on accessor methods that may not stay callable by those names. I switch to YUnits(1), XValue(I) and YValue(I, 1) and leave everything else alone: the ConvertXUnitString wrapping, the ToSTR formatting, the tab separators and the loop bound NumDataPoints.

Nothing here changes behaviour. A table with no points still prints only the heading and unit rows, and column 1 is still the only Y series printed. I should check that AmbientPressureTable's type exposes XValue, YValue and YUnits as indexed properties. If it does not, this won't compile. A test should print a populated table and an empty one, and compare the output text with what it was before.